A policy of the generic type gets no exposed value from the property in CabezaPoliza that reports it. Grouped and semi-grouped policies report the insurer's share of the top layer's limit. Generic policies should do the same, so that net results computed through the layers are not understated.

In CabezaPoliza, the property that gives the policy's exposed amount uses a Select Case on Tipo. Independientes returns 0. SemiAgrupadas and Agrupadas return BrutaANeta of the last layer's Limite for QuienPaga.Asegurador. TiposPoliza.Generica matches no case, so it falls through and probably returns the default of zero. That is the bug. Generica layers are the same kind of structure as grouped ones, so the simplest fix is to add Generica to the grouped case. Writing a separate branch would only repeat the same expression.

I also want a test on the LossFunctions side that fixes the expected number. The test builds an Agrupadas policy with a single layer filled by Llena(1000000, 50, 30, 0). It runs a certain loss (zero dispersion) through PerdidaIndividual.AplicaCapas. It then asserts that ValorExpuesto is 300000, which is the insurer's 30 % of the 1e6 limit. This pins how the layer's limit is converted into the exposed amount of the net loss. The generic type should then go through the same branch of the property.